Our scripts are cluttered with explicit casts that add nothing, like int-to-float casts inside float arithmetic. They make formulas harder to read and review. I want these removed across the project, with every computed value (bubble sizes, graph points) exactly the same as today.

In the bubble update, `qipao.startSize` is set near boiling to 0.0015f plus `(float)Random.Range(0, 10) / 10000f`. In the graph update, `lr.SetPosition` uses `0.00118f * (float)(icount - 1)` for x. Both casts are redundant. In the first, the divisor `10000f` is already a float, so the integer result of `Random.Range` is promoted anyway. In the second, the float multiplier promotes `icount - 1` anyway. So I just drop the casts rather than rewrite the expressions. The same pattern runs through the other scripts.

The one thing to watch is not changing which overload or which kind of division runs. `Random.Range(0, 10)` must keep int arguments so it still yields 0 through 9 and not a float in [0, 10]. Any division must stay float where it was float before. A test should check that startSize still falls in steps of 0.0001 from 0.0015 to 0.0024, and that vertex x equals 0.00118 × (icount − 1) for sample counts such as 1, 30 and 319.